Two comments in the plugin's partial class wrap badly. The summary on SetBridgeDialDisplay has one line far longer than its neighbours, and the note in ReceiveInput breaks unevenly. This makes them awkward to read in an editor or a side-by-side review. Both should be rewrapped to a consistent width. The wording and all code behaviour stay exactly the same.

The SetBridgeDialDisplay summary describes how the knob sweeps from −140° to 140° between MinimumBridgeMeters and MaximumBridgeMeters, with clamping, and how the two digits show meters / 10 and meters % 10. The clamping sentence sits on an existing line instead of being reflowed with the rest of the paragraph, so that line is much wider than the rest. The comment at the top of ReceiveInput, about dropping packets that are not InputSize bytes or that come from unlisted senders, also breaks a little late on its first line. My plan is to reflow both paragraphs by hand and keep every word and symbol. That includes the Unicode minus in −140° and the "mask 0" detail, because the summary is the contract for callers and must not drift. I won't touch the code itself, not even the cramped one-line guard in ReceiveInput, because reformatting it would mix a real edit into a comment-only tidy-up.

The companion files get similar comment tidying, so this fits the same pass. There is nothing behavioural to test. A build is enough to confirm the XML doc comment is still well-formed, and a quick read confirms the text matches word for word.